The treasure search arena test still reaches the treasure spot by force-unlocking the fields gate. Access to the treasure search is now supposed to come from winning Farmlands. The test should reach that state the same way, so it checks the real progression and not an outdated shortcut.

Right now TreasureSearch_Arenas_LockboxReward starts the game and then calls WorldNavigator.FindGate on "@location/fields/gate" with Unlock(false), so it can tap "treasure_1". The comment says the spot sits behind that opened gate. The test only needs the treasure search to be reachable, and the intended condition for that is having won Farmlands. Unlocking the gate directly skips that and may no longer be what makes the spot show up. I'm replacing the unlock with SecondDifficultyMidRun(). That is an existing helper elsewhere in the file, and I believe it leaves the hero past Farmlands partway into the second difficulty. I'd rather reuse it than script a Farmlands win by hand.

I still need to check two things. First, whether SecondDifficultyMidRun leaves any UI open or any map state that gets in the way of TapOnMap("treasure_1"). Second, whether it changes which difficulty's lockbox the reward step expects. The rest of the test stays as it is: two arenas in room_01, then the lockbox. I'll update the comment to match.